The finance report classes still reach the shared connection, company details and error handler through the doubled `App.App` path and a `using SytaVo.App` directive. That no longer fits how the application class is now reached. The reports need to build again and work exactly as before.

Every report's preparation step passes `App.App.SQLConnection` into its `SytaVo.SQL` query. Some reports also read `App.App.Firma` for the company row, and one calls `App.App.OnError`. Several files, including this one, also carry `using SytaVo.App`. The doubled name probably meant namespace `SytaVo.App`, then class `App`. The application class is probably now reachable as plain `App` from inside `SytaVo`, so the old path and directive are stale and likely break the build.

I'll switch every call site to `App.SQLConnection`, `App.Firma` and `App.OnError`, and drop the stale `using`. I'm not adding an alias, because that would keep the outdated shape alive. Inside `SytaVo.Finanse`, `App` should bind through the enclosing `SytaVo` namespace. I still need to check that nothing named `App` in `SytaVo.SQL`, `SytaVo.SQL.Typy` or `SytaVo.Finanse` makes the name ambiguous, and that the files not shown get the same edit. Nothing changes at runtime. A check only needs to confirm the project compiles, and that each report still gets the same connection, company row and error handling.